When a vCard's URL sits in the item1 group, as Google and iPhone exports write it, the contact comes in without a web page. The address is kept only in a side field. Grouped URLs should fill the contact's web page like ungrouped ones, so imported contacts keep their homepage.

In the parser's "URL" case, an ITEM1 group sends the text to Gsuit_item1_URL and skips the Websites list. Only ungrouped or other-group URLs reach Websites, and the contact's WebPage probably comes from that list. So a typical Google or iPhone card, which writes item1.URL with an item1.X-ABLabel beside it, ends up with no web page. I'll keep setting Gsuit_item1_URL, since other code may read it, but drop the else so the URL is always added to Websites as well. That is safer than removing the group special case. I still need to check that nothing then adds the item1 URL a second time from Gsuit_item1_URL.

For the test, the existing 3.0 card changes its plain URL to item1.URL with an escaped colon, "http\://", plus an X-ABLabel line. That checks that WebPage still comes out as the unescaped "http://example.com/anna", and that the label line does not disturb parsing.